The property panel always reports a document as up to date and as having no model states, even when Inventor needs an update or the part or assembly has several model states. Users should see the real update status and which model state scope their edits will affect, so they don't edit blindly.

Right now, when I build the document info for the panel, I pass a hard-coded `true` for the up-to-date flag and `ModelStateInfo.None` for the model state. So the UI can never warn that the document needs an update, and it never says whether property edits apply to one model state or to all of them. The document already exposes `RequiresUpdate`, so the up-to-date flag is simply its negation. For model states, I can reuse the existing `GetComponentDefinition` switch instead of casting to part and assembly again. That helper gives back null for other document types, so the null-conditional access handles drawings and similar documents.

A single model state is effectively the same as having none, so I only report a scope when `Count` is above 1. `MemberEditScope` decides the scope: `kEditAllMembers` maps to all states, and anything else maps to the active one. Other files probably still have to display this. A test should check that counts of zero or one give None and that the two scope values map correctly.